Several helpers in this utility class fail or misbehave on ordinary input. Converting a collection of value types, such as a list of ints, to XML throws a null reference error. Property-based conversions (XML, tables, export) also pick up static properties, which don't belong to the instance. The HTML script-filter check uses regexes that don't match what they are meant to, so its answers are unreliable. The time-zone conversion throws whenever it gets a UTC DateTime, even though it is documented to treat every input as server-local time. All four should just work.

In ToXml, the enumerable branch casts the input with "as IEnumerable<object>". Interface covariance only applies to reference-type element types, so a List<int> or an int[] gives null and Select throws at once. The existing comment already describes this. I'll keep the IEnumerable check as it is and read the sequence through the non-generic IEnumerable with Cast<object>(), which boxes each element. Each element then goes to the same recursive ToXml call. The class already uses LINQ, so nothing new needs importing. A test should convert an int array and a list of strings and check that both produce one element per item.

The three reflection sites use parameterless GetProperties(). That returns public static properties as well as instance ones, so a type with a static property would have it emitted as if it were per-object data. I'll pass BindingFlags.Public | BindingFlags.Instance at each site: the XML builder, the property loop around line 327, and the display-name loop. This keeps the public instance properties those loops are clearly meant for. PropertyInfo is already in use, so System.Reflection should already be imported, but I'll confirm it builds. A test type with one static and one instance property should produce only the instance one.

The content-filter patterns use forward slashes where regex escapes were intended. "[/s/S]" is a class of literal slashes and the letters s and S, not "any character". "[^/.]+/." excludes slash and dot and then demands a literal slash, so it never matches a plain "file.js". I'll write these with real backslash escapes so the href pattern and the src pattern behave as their comments say. The script pattern nested an optional "blocksPattern" inside a repeated group. That pattern was itself built from the same slash mix-up, and nesting a lazy wildcard with an optional group under a star invites heavy backtracking. The whole expression already runs under (?s), so a plain lazy ".*?" between the opening and closing script tags covers the same span. I'll drop blocksPattern. The whitespace classes like "[ /n/r]" in the tag and comment patterns probably have the same mix-up and still need a look. Tests should give inputs with a script block, a src that points at a .js file, and clean text, and check the boolean result for each.

For the time-zone method, TimeZoneInfo.ConvertTime with TimeZoneInfo.Local as the source throws ArgumentException when dt.Kind is Utc, because the Kind contradicts the source zone. The comment says the input is always treated as server-local whatever its Kind. Resetting Kind to Unspecified with DateTime.SpecifyKind before converting does exactly that without shifting the wall-clock value. I could convert UTC input properly instead, but that would contradict the stated contract, so I won't.

A test should pass the same wall-clock time as Utc, Local and Unspecified and expect identical results. Another should check that the early return still hands back the value unchanged when no zone is available.